The print code that reads the thousand and decimal separators wraps every lookup of GARRERIAMain in a redundant cast to GARRERIA.Base.Systems.GARRERIAMainBase. The same kind of redundant cast, plus casts to object, int or DataTable, appears across the Prints and Sale code. The noise makes these lines hard to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

Right now nComma and nPoint each call SystemVars.GetSystemVar twice, once to test for an empty trimmed value and once to use it. Every one of those calls goes through an explicit cast of GARRERIAMain to GARRERIAMainBase. The fallbacks stay as they are: an empty THOUSAND_SYMBOL gives ".", and an empty DECIMAL_SYMBOL gives ",". Other files already reach GARRERIAMain.SystemVars and DbMain directly without a cast. That suggests the declared type exposes these members, so the cast adds nothing. I still want the compiler to confirm that here.

I'm only dropping the casts. I'm not folding the double lookup into a local variable, so the logic matches the rest of the cleanup and nothing subtle changes. The same pass removes the object casts before ToString, the int cast on Convert.ToUInt16, the casts in the CONTRACT/DM_SBO loads, and the (DataTable)null arguments to GetOrganizationFilter. For those bare null arguments I need to check that no other overload makes the call ambiguous. For the int cast, the ushort argument should still convert implicitly to DocRenbevan's parameter. A test should check that empty and non-empty separator settings still produce the same formatted output as before.